Several IT request voucher routes in the WCF API do not work. Posting to PhieuYeuCauIT_DanhSachPhieu, PhieuYeuCauIT_ThongTin, PhieuYeuCauIT_DuyetPhieu or PhieuYeuCauIT_HoanDuyetPhieu does not reach the service logic, even though the routes are declared on the contract next to working ones such as PhieuYeuCauIT_XoaPhieu. Clients therefore cannot list IT requests, view their details, approve them, or reverse an approval. These four routes should be reachable at their existing URIs, with the same JSON request and response shapes as now, so the IT request workflow can be used end to end.

The contract interface declares each of these four methods with a WebInvoke attribute: POST, bare body style, JSON in and out, and its own UriTemplate. Unlike PhieuYeuCauIT_XoaPhieu just above them, they have no OperationContract attribute. WCF only builds operations from interface methods marked OperationContract. WebInvoke only adds HTTP routing on top of an operation that already exists, so on its own it is ignored. That is why the routes are missing at runtime even though their templates look correct. The other service contracts have the same gap on their approve and unapprove methods, so I am fixing the same pattern there too: PhieuXuat, PhieuXuatHang, PhieuYeuCauMuaHang, the DuyetPhieuYeuCau family and the DuyetPhieuNhanHang family.

The fix is to add OperationContract to each affected method. I will put it inline before the return type, which matches how the existing operations in these interfaces are written. Signatures, UriTemplates and body styles stay as they are, so callers who already target these URIs need no changes. I am not considering a new routing approach or a separate contract, because the attribute is simply missing and the surrounding code already shows the intended form.

One side effect needs watching. Once these methods become real operations, WCF validates their parameter and return types when the host opens. A model type that cannot be serialized would then stop the whole service from starting, not just fail this one route, so I want to confirm the host still starts. These methods may also now appear in the service metadata. A useful test would use reflection: every method on the service contract interfaces that carries WebInvoke or WebGet must also carry OperationContract. That catches the same omission in any interface, and I would also call one of the IT routes directly to confirm it now responds.